In the viewport overlay that draws the lens length, the local variable names are misleading. The text is called a "button label" and its x coordinate is called a "numerical label". Rename them so the code says what it draws. Nothing visible should change.

In the perspective branch, the code builds the lens-length string from match.CurrentFilmGateLensLength plus "mm" and stores it in buttonlabel. That text is not the button's label; it is drawn beside the button. It then stores an x position in numericallabel: w minus buttonMargin minus lensLengthOffset, shifted left by buttonWidth when hasAspectRatio is true. That value is a coordinate, not a label. Both names invite mistakes when someone next touches this drawing code. I'll rename them lensLengthLabel and lensLengthLabelX. I'm not pulling them into a helper, because their scope is tiny and the comment about avoiding overlap already explains the offset.

This fits the same naming cleanup elsewhere: something becomes corners, vreal becomes decodedValue, and the RhinoPage alias goes away. Behaviour must stay identical. The Draw2dText call keeps the same color, size 16, "Arial", centering, and the location y of buttonMargin + buttonHeight / 2. No test should need changing. A quick look at the viewport with and without an aspect ratio would confirm the label is still placed the same way.